After an AEAT submission, each matched record gets its error code, its error description and its presentation date copied from the per-line response, but not the registration state. That state is needed on the record alongside the error data, so it should be set every time a response line is processed.

In both response-handling blocks of this file, when a returned line matches a local invoice (oFra), I set aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion. Then I append M_GetConsultaRegistroEnvio, passing EstadoRegistro, to the StringBuilder. The state reaches that call as an argument, but the object's own aeatEstado is never assigned. Anything that reads the state from the entity afterwards probably sees a stale or empty value.

The fix is to assign aeatEstado from oRespuesta.EstadoRegistro.ToString in both places, next to the other three fields. Every other AEAT book handler has the same gap and gets the identical assignment, so the behaviour stays uniform across them. ToString should give the enum member name (for example "Incorrecto") rather than its number. Whether the SQL built by M_GetConsultaRegistroEnvio should use aeatEstado still needs a look. A test should process a response with correct and incorrect lines and check that each matched invoice carries the matching state text. It should also check that unmatched lines don't fail.